On the sign-in event panel, a tap on another day's button still claims a reward, and tapping today's button twice quickly, before the server answers, can claim it twice. Only today's button should pay out, and only once, so players can't collect extra coins or diamonds.

Right now GainSignUpRewardFromNetWork only bails out when pkId's second field is "1" or when lastSignUpDay equals today's day of the month. It never checks that the index tapped is the day that is actually next. It also sets pkId to "0|1" only after the WebService.GainSignUpReward coroutine has finished. So a second tap during that wait passes the guard and starts a second request. My fix adds a check that the index equals 1 + signUpDay % 7, so only the next day in the seven-day cycle is accepted. I also move the pkId = "0|1" assignment ahead of the yield. Marking the claim before the round trip, rather than building a separate in-flight flag, reuses the guard that already exists. Because of the modulo, day 1 comes back after day 7.

The test should tap day3/3 first, then day1/1 twice in a row. It should wait until signUpDay >= 1, not == 1, so that any double count shows up as a failed assertion instead of a hang. Then it should assert coin, diamond and signUpDay together as (3000, 100, 1) and check that the day1 button is replaced by its gained marker. The diamond value is probably the starting balance, which the signup reward does not change, so the exact value is worth checking.